The type-data dispatcher uses misleading local variable names. When it reads basic functions and basic connections, it stores the AppID column in a variable named `sourceState`, and it stores the Source and Target columns of the BasicConnection table in `sourcePlant` and `targetPlant`. None of these names matches the data it holds, so anyone reading or debugging the loader is misled. The same kind of misnaming shows up in related broker and PST dispatcher code. The names should say what the values actually are. Behaviour must not change at all.

In the routine that fills `basicFuns` and `basicConnections`, a variable called `sourceState` receives `row["AppID"]` and is then passed to the `BasicFunction` constructor. The BasicConnection loop reads `row["Source"]` and `row["Target"]` into `sourcePlant` and `targetPlant` and passes them to `BasicConnection`. Those names probably survive from some other context. They say nothing about an application id or about the signal endpoints of a connection, which makes the code hard to follow. I'm renaming them to `appId`, `sourceSignal` and `targetSignal`. I'm keeping them as locals initialised to `string.Empty` and keeping their order in the argument lists, so every constructor call receives exactly the same values as before.

While I'm in this file, I'm also simplifying the Debug reader. It currently assigns `Convert.ToBoolean(Convert.ToInt16(row["IsRestart"].ToString()))` to `isRestart` and then returns it, and that temporary adds nothing. Returning the expression directly gives the same result. The comment stays accurate: any nonzero stored value still means true. A non-numeric or out-of-range value still throws from `Convert.ToInt16`, just as it does today. I'm not adding validation, because that would be a behaviour change and this task is rename-only.

The related files have the same problem and get the same fix. In the CMT broker, `objectTypeNameKey` becomes `dataObjectKey`, since it is the key into the data object list. `LNInst` becomes `fbTypeName`, since the comment says field 1 is the function block type. In the PST dispatcher, `captionStrId` becomes `resourceFile` and `translatedText` becomes `currentEnumId`. I also want to drop a redundant cast on `GetParent()` there, but first I need to confirm it returns `IPCMNavigatorStructureObject`, or it won't compile. Because nothing changes functionally, existing tests for these loaders should pass unchanged. The useful check is a regression run confirming that the loaded `BasicFunction` and `BasicConnection` objects and the restart flag keep the same values.